The Mac mailbox exporter's IMAP login and export code does not yet have the shared logging and timing pieces it needs. When the typed IMAP host fails and the login falls back to other hosts for Gmail, Yandex, Yahoo, AOL or a generic account, the error log should record which attempt failed. Log timestamps should use fixed US and Indian formats. Exports should find their HTML templates in the folder beside the library, and Zoho token requests should be spaced out. Without these pieces the login and export paths are incomplete, and failures are hard to trace from the log.

Right now the exporter class ends a helper that returns 1 and then declares the private FolderRow class. Nothing on it supplies what the login and export paths need. That means the error-log prefixes, the date formats and cultures for log lines, the template folder, the caller's method name, the pause between Zoho token requests, and the short notes saying which IMAP fallback attempt failed. The host-fallback login in the other part of the class probably builds its log lines from these. I'll put them on this class as public statics so every partial file can reach them without an instance.

I'm keeping the existing, rather unclear method names such as chuye, alertty, lio and jakM rather than inventing clearer ones. The call sites probably already use those names, and renaming both sides would be a much wider edit. Most names get a short fixed suffix naming the attempt, and for Gmail, Yandex, Yahoo and AOL also the provider, for example the typed host, the host without the imap. prefix, or the email domain. The generic notes kangthio and jaa return the same text, and that is acceptable. The two date formats differ only in day/month order, so each is paired with its own CultureInfo, en-US and en-IN.

There are a few edge cases to handle. MethodName has to cope with a null frame and with a frame whose GetMethod returns null; in both cases it returns an empty string instead of throwing. LSF builds StackFrame(1) inside the getter so that it points at whoever read the property. Inlining could shift that, so it is a best effort. TemplatePath trims a trailing slash from AppContext.BaseDirectory so that callers can append their own separator. CalculateDelay waits 1000 ms and returns the amount waited, so callers can account for it.

Tests should cover these points. MethodName(null) returns an empty string, and a real frame gives the method name followed by ": ". TemplatePath never ends in a slash. CalculateDelay completes with 1000. Each provider's notes are distinct from one another. The two date formats should round-trip a sample timestamp under their own cultures. I still need to check that the callers format dates with the matching culture.